When a world is removed from the world browser, the previews after it keep their old names and positions. This leaves a gap and makes the names no longer match the indices. The previews should close up and be renamed after any removal. The browser also should not fail on Update before its preview root exists.

In the routine that configures each preview object, the preview's name (worldIndex.ToString()) and its local position (worldIndex * previewObjectSpacing along x) are set only inside the setupInfo branch. That branch runs when the object is first parented under previewObjRoot. When a world is deleted and the remaining worlds are re-indexed, later passes skip that branch. So the previews keep stale names and stale x positions, and a hole opens where the removed world was. The fix is to keep the parenting, rotation and scale in the one-time setup but move the naming and positioning outside it, so they follow worldIndex on every pass. Recreating all the previews would be heavier than this.

Update compares targetSelectorOffset against previewObjRoot.transform.localPosition with no guard. If the root is missing or destroyed, that call probably throws. A truthiness check on previewObjRoot avoids it. A test should remove a middle world and check that each later preview's name and x position match its new index.